Test classes for the phone app each carry their own helper for waiting on background work. The copies differ: one blocks the thread, one waits silently and fails without saying why. I want one awaitable wait whose time-out names the open dialogs and recent log lines.

Right now the registration tests have a synchronous Until that polls every 20 ms, blocks with Task.Delay(20).Wait(), and asserts waited < 10000 with a message listing PlatformStub.Dialogs and the last five Phone.Log lines. The login-side tests have an async Until that loops up to 250 times at 20 ms and then asserts only that the condition holds, so a time-out gives no clue. Blocking inside an async test can also hold a thread the app's background work may need. I'll move one async version into the Phone helper, keeping the informative message but awaiting Task.Delay instead. That needs System.Linq for TakeLast and System.Threading.Tasks.

The callers then import Phone statically and drop their local copies. Tests that called Until have to become async Task and await it, and that includes RegisterDemo and every test that calls it. The UI-controls tests have a similar WaitFor that sleeps. That project probably gets its own shared helper rather than this one, and I still need to check it. A test of the helper itself should pin down two things. It returns at once when the condition is already true. When the condition never holds, it fails within about ten seconds and the message names the dialogs and the log.